When the saved star map file exists but cannot be read, for example because it is truncated, corrupt or from an older format, the game fails at startup instead of recovering. The file stream is also left open when reading fails. A file that cannot be read should be handled like a missing one: make a new map and save it over the bad file. Separately, the number of planets per system, and of each kind of interest point on a planet, should be a single random draw from its intended range. Today these counts are skewed.

Right now the static constructor of StarMap loads the map on first access to any member. A missing file leads to generation and a save. The read path opens a FileStream and calls XmlSerializer.Deserialize, and closes the stream only after a successful read. If the XML is broken, Deserialize throws. The stream stays open, and because the exception escapes a static constructor, StarMap itself becomes unusable, so reading Stars fails from then on. The comment on Stars already notes that instance is non-null only when deserialization does not throw.

I want to make the reader return null when deserialization fails. Load already treats null as "no file", so it goes on to generate and save, and I don't have to write a second recovery path. I catch only InvalidOperationException, because that is what XmlSerializer raises for malformed or mismatched XML. Other failures, such as I/O errors opening the file, still surface, and I'd rather not hide them. The close moves into a finally so the stream is released on every path, including the early return inside try. The Player loader has the same open-on-failure pattern with its XmlReader and stream, so it gets a matching try/finally. That one doesn't swallow the exception. I'll update the comments on the constructor and on Stars to say that unreadable files regenerate and that instance is always set.

The generation loops have a separate bug. Each loop condition calls Random.Range on every pass, for planets (3..7) and for the four interest point kinds. The loop stops at the first pass where the index reaches a fresh draw, so the counts lean toward the low end rather than being one uniform draw. I'll draw the count once in the loop initializer. I'll keep the same ranges and the same probability gates in front of each point loop.

Fixing the draws changes how many random numbers generation uses, so the galaxy made from the same starting state will be different. Tests that depend on star layout have to change with it. That includes screen coordinates used to click a reachable star, and the count of stars within jump range of star 0. Saves written before this change keep their old layout because they are loaded, not regenerated, unless they fail to parse.

A test should write a deliberately truncated map.xml and start a new game. It should then check that the view matches a fresh start and that the file on disk is rewritten to the same content as a freshly generated map. That covers both the recovery path and the save that follows it. The existing layout-dependent tests pin down the new planet and point counts.